The trade manager form does not build. Its code refers to a profile drop-down, a trailing-stop check box and an error provider by names that the form's controls do not have. It also validates against an account-manager mode and account fields that neither the load-mode enum nor the form has. I want the form to compile against its real controls, and its profile loading and validation to keep working, so the trade manager can be opened again.

Right now the init routine sets up cmbTradeFilterProfile. It makes the box a DropDownList, clears DisplayMember and ValueMember so each item shows its ToString, and binds it to Globals.LoadTradeManagerProfiles(True) between the _initClose toggles. Validation tests chkTrailingStop and reports through errValidation. The form's actual controls are probably cboProfile, chkUseTrailingStop and err1, because the other parts of this partial class use those names. So I'll point the existing logic at those names and leave the behaviour alone: same combo style, same binding, same CInt check on the trailing-stop and take-profit text.

The AccountManagerYesNo branch is harder to fix. enTradeManagerFormLoadMode has no such value, and cmbAccountProfile and StickAccountDetails don't exist for this form. I could invent the mode and the fields, but that would mean building an account workflow this form doesn't have. Instead I'll wrap the whole If/Else in #If False with a comment saying why, so the code stays readable if the feature comes back. One side effect is that ValidationOk can no longer be cleared by the account checks in any mode, so only the trailing-stop and take-profit checks decide the result. The sibling partial files need the same renames (Me.TradeManager, chkBE, RadChkTP1 and so on), and I should check the designer for any remaining stale names. A test should confirm that the form builds, that the profile box lists the loaded profiles and refuses typed text, and that a bad trailing-stop or take-profit step puts the error on err1.